On Mono, the WinForms tests that create several forms and then await inside them are unreliable. Continuations after an await do not return to the thread that created the form and pumps messages. Each form's await continuations should run on the test thread, so these tests behave predictably.

Right now, before each form is created, SyncForm's test installs a fresh WindowsFormsSynchronizationContext and then pumps with Application.DoEvents. On Mono that context always posts to a control on the first thread that used it, not to the form at hand. It also reinstalls itself every time a control is constructed. So continuations can end up on the wrong thread, or the installed context can be replaced without notice. I am adding a small SynchronizationContext in the shared test helpers. Its Post calls BeginInvoke on the specific form, so posts go to that form's message queue, which the test pumps. A static Bind turns off WindowsFormsSynchronizationContext.AutoInstall and installs the context. Bind has to run after Show and DoEvents, so the form's handle exists and no later control creation overwrites the context.

Both form test classes call Bind in their form factories. They capture SynchronizationContext.Current when the test is constructed and restore it in Dispose before disposing forms, so later tests don't inherit a context that points at a disposed form. AutoInstall stays off afterwards. That is probably fine, because these tests already don't run in parallel, but it still needs a look. A test should confirm that a form's post-await code completes while the test pumps messages.